Message box answers across the add-on's forms are stored in different places. This file uses a loose variable `a`, and other forms use `a` or `MsgBox_Result`. All of them should go through one shared, clearly named global, so the dialog flow is consistent and easier to follow and test.

In frmAufgabenListe, both error handlers for subDatei_Lesen show the error text and number in a MsgBox and write the answer into `a`. After the first one, `Resume Next` lets the form still open. The second one just ends the routine. `a` is a meaningless name, and the same holder is used elsewhere: frmHaupt uses it as a loop flag and for Yes/No answers, and frmConfig uses `MsgBox_Result`. I am moving every one of these to `gvarMsgBoxAntwort`, and the other forms are changing the same way.

Here the answer is never read, so dropping the assignment would also work. I keep it so every MsgBox call follows one pattern. The behaviour of both handlers stays the same apart from where the value lands. Any remaining declarations of `a` or `MsgBox_Result` probably need removing once no code uses them. I still need to check that `gvarMsgBoxAntwort` is declared globally with a type that can hold MsgBox results. A test should open the form with a file that fails to read, answer the error box by clicking OK, and check that the form still comes up.